In Dresser mode, clicking the Done button takes the user back to the Create-a-Sim summary instead of the Dresser summary. Navigation clicks already return to the Dresser summary, so Done should do the same, keeping each mode in its own flow.

OnDoneButtonClick starts with topState set to CASTopState.CreateASim and overrides it only for the modes it checks. Mirror maps to CASTopState.Mirror, and Stylist is handled in a later branch. Dresser has no branch, so it falls through to the CreateASim default. The existing comment says this outright and notes that navigation clicks do map Dresser. That leaves the two paths disagreeing about where a Dresser session goes.

The fix is an extra else-if for CASMode.Dresser that sets CASTopState.Dresser, placed alongside the Mirror and Stylist checks. I'll also rewrite the comment, since it would no longer be true. I could pull the mode-to-state mapping into a helper shared with the navigation handler, but the handler already uses this if-chain pattern, so one more branch is the smallest change. I still need to look at the branches past Stylist to confirm nothing else catches Dresser. A test should check that Done in Dresser mode lands on the Dresser summary, and that Mirror, Stylist and plain Create-a-Sim behave as before.